Several persisted element definitions for the MPC4g2 and RLC16 blocks and devices refer to the property definition interface by a short or partial name. That name does not resolve consistently across these files. The empty property lists should name the interface unambiguously so the files build.

The static PersistanceDefinition field of Mpc4g2SilDualShaftAxialPositionCollarProcessingBlock passes Array.Empty<IPropertyDefinition<...>>() as its empty property list. It relies on a using directive or the namespace context to resolve IPropertyDefinition. Elsewhere the same interface appears as IPropertyDefinition or as PropertyDefinition.IPropertyDefinition, depending on the file. That points to a name that is ambiguous or no longer reachable from these files, probably after the namespaces were reorganised or a second type with a clashing name arrived. Each of those files also still needs a look.

I'll spell it out as ObjectDefinition.PropertyDefinition.IPropertyDefinition<T> in every affected definition. That covers both the Array.Empty form and the new T[] { } form. Adding or adjusting a using directive is the other option, but it could clash again with the competing name, whereas the qualified name is local and explicit. Behaviour stays the same: the list stays empty, and the name, factory and base definition are unchanged. A build of the whole solution is the real check.